Cameras in mode Invisable 2, such as the blinking camera on stage 0, never pick up their AudioSource. Any code that later plays that camera's sound probably hits a null reference. Every camera, whatever its mode, should have its sound available.

At setup the camera fills in its EndPoint array. Then, only when Invisable is not 2, it stores the head's local rotation in Offset and fetches its AudioSource into sound. The comment there says mode 2 never sets Offset or sound, so that mode must stay out of code that uses them. Offset depends on Head, so keeping it behind that condition makes sense. The audio source, though, has nothing to do with the head, and a blinking camera will probably want to play its sound too. I'll move the GetComponent call below the condition so it runs for every mode, and narrow the comment to Offset alone. Adding null checks wherever sound is used would hide the problem instead of giving the camera its sound.

GetComponent still returns null if the object has no AudioSource, so I need to check that the stage setup adds one to every camera, the blinking one included. A test should build stage 0, let CCTV_Blink run for a while, and assert that its sound field is set and that no errors were logged.